The main window class wraps its observable collections and success counter in a second set of alias properties (CafeItems, CafeLines, AccountItems, PostItems, SuccessCount) that just forward to IdList, WIdList, WorkList, PostList and SucCnt. Anyone reading state loading has to map each alias back to its real collection, and the comment about which names LoadState and SendSignedRequest use shows this is already confusing. The class should expose one name per collection, with loading writing straight into those collections and no change in behaviour.

Right now LoadState reads the saved JSON and fills the UI lists through forwarding properties. CafeItems returns IdList, CafeLines returns WIdList, AccountItems returns WorkList, PostItems returns PostList, and SuccessCount gets and sets SucCnt. Each user gets its IsChecked and Check fields reset and is added to the user list, and a formatted line built from Name, Type and Idx goes into the string list. Work items get State, Img and Fore reset before they are added. Posts get their done flag reset before they are added. The aliases add nothing. They are pure indirection, and the comment above them exists only because the duplicate names are confusing.

I'll delete the alias block and have LoadState call Add on IdList, WIdList, WorkList and PostList directly. I don't want to go the other way and rename the backing members to the friendlier names. According to that comment, SendSignedRequest also uses IdList, WIdList, WorkList, PostList and SucCnt, so those are the names the rest of the class already relies on. Keeping them limits the change to removing the indirection. Each alias returns the same instance as its backing member, so the added items and their order stay the same.

There are other things to fix before this builds. Any XAML binding or code elsewhere that refers to CafeItems, CafeLines, AccountItems, PostItems or SuccessCount has to move to the underlying names. Those places probably include bindings in the window's markup and are covered by other edits. SuccessCount had a setter, so any place that assigned through it now has to assign SucCnt. A test should load a saved state and check that IdList, WIdList, WorkList and PostList have the expected counts. It should also check the formatted WIdList entries and that every post's IsChecked is reset.